The main form switches between its tab pages (menu, logging, logging done, blank) and between the pushing, dissipation and blank pages of the logging tab control by bare numbers such as 0, 1, 3 and 4. Comments have to explain what each number means, and reordering a page in the designer would quietly break navigation, key handling and the close warning. I want every page selection and page check to read as the page it means, with one shared definition that the other forms can use too. Behaviour must not change. While in there, replace throwaway names like ip, vss, bcf and xx with readable ones.

Today the form drives MainMenuPanel and the Logging tab control purely through SelectedIndex with integer literals. Zero is the menu, 1 is logging, 3 is the logging-done summary and 4 is the blank page used while Newfield runs its dialogs. On the Logging control, 0 is pushing, 1 is dissipation and 2 is blank. These numbers turn up in the menu button handler, BackLogging_Click, ProcessCmdKey (F8, F10, F11), the dissipation start and stop handlers, the finish path, the restore-cancel path, the ZeroStart cancel branch, the start of a new test, FormClosing and Back_Click. The only thing tying them to real pages is a scattering of comments, and those go stale as soon as someone moves a page in the designer.

The root problem is that page order lives in the designer while the meaning lives in people's heads. I plan a single type, ValdaNor.Enums.TabPageSelect, with nested enums per tab control. For this form that means MainForm with Menu, Logging, LoggingDone and Blank, and Logging with Pushing, Dissipation and Blank. Each member's value must match the current page order exactly so nothing changes at runtime. A using alias, Page, keeps the call sites short. Each use becomes (int)Page.MainForm.Logging and so on, because SelectedIndex is an int.

I could set SelectedTab to the TabPage field instead, which would survive reordering completely. But the code also compares SelectedIndex in ProcessCmdKey and FormClosing, and the settings form and the start-new-penetration form have the same literal-index pattern. One shared enum works for all of them without changing how any of them select pages. So the Settings and StartNewPenetration nested enums go in the same type, and those forms switch over at the same time.

A few details need care. The ZeroStart cancel branch uses a ternary, so both arms need the cast. The F8 check in ProcessCmdKey compares against 5. I need to confirm which page that is before giving it a name, so for now it stays a literal. The comments that explain indexes, such as the one above the Newfield call and the one in FormClosing, still talk in numbers and should be reviewed so they don't contradict the enum.

While I'm in the file I'll rename the disposable dialog variables. The ip variables become equipmentForm, presentationForm, memoryMenu and settingsForm, vss becomes settingsForm, bcf becomes zeroStart and xx becomes locationForm. In the chart-resize loop, padding actually holds the area width in pixels, so it becomes areaWidthPx. chartBottom is really the plot height percentage passed as the last ElementPosition argument, so it becomes plotHeightPercent. The unused answer2 from the existing-penetrations MessageBox is dropped; the call stays, followed by Environment.Exit. None of this changes behaviour.

The enum values are what a test should pin down. For each member, indexing the owning control's TabPages by the member's value should give the intended page: Page.MainForm.Logging should be the logging page and Page.Logging.Dissipation the dissipation page, and likewise for the Settings and StartNewPenetration members. That check catches the exact failure the enum exists to prevent, where someone reorders pages without updating it. Beyond that, a quick manual run through new test, F10/F11, dissipation start/stop, finish and close-warning should behave exactly as before.